The tray code in Storm.Tray has a scattering of misspelled names and comments. There is the parameter "notifiation" in the popup and history windows, "notificatTime", "Calulate" and "subcribe". There are also a few vague or inconsistently cased locals and some redundant expressions. This makes the code harder to read and search. I want a readability cleanup that fixes these spellings and names across the tray project. Behaviour should stay exactly the same, and every public method should keep working as before for its callers.

In the popup notification window, ShowNotification and RemoveNotification both take a parameter spelled "notifiation". The same name runs through the body. ShowNotification adds the item to Items, gives it a top margin equal to the panel's current ActualHeight, and appends it to pnlNotification. It then calls CalculateChildPosition and hooks CloseCompleted so the item removes itself. CalculateChildPosition has a region and a comment that both say "Calulate". None of this is a logic problem. These are spelling slips that make a search for "notification" miss these spots and look careless.

I'm renaming the parameters to "notification" and fixing the two comments. I'm not restructuring anything. The lambda that captures the parameter has to be renamed together with it, or it won't compile. Renaming a C# parameter breaks only callers that use named arguments. That probably applies to none here, but I'll check a quick search for "notifiation:" before finishing. The history window has the same misspelled RemoveNotification parameter, so I'm fixing it the same way for consistency. While in the other files I'm fixing notificatTime, item2, HaveItem, the misleading fileInfo and currentDate locals, and the "subcribe" comment. I'm also dropping the needless new TrayIcon? wrappers, the extra roomId.ToString(), and the repeated SystemParameters and Environment lookups where a local already holds the value.

Since all of this should change no behaviour, no new tests are needed. The existing suite, if any, only has to build and pass. A manual check is still worth doing: show a couple of popups, confirm they slide into place and remove themselves on close, and confirm the tray icon state updates.